In the setup wizard, the invoice settings entered on the second step are not saved when the user clicks Next. Only the first step's card settings are applied. Whatever is entered on that step should be kept when moving on, so that the rest of setup and later runs use it. A small comment on the last step also needs fixing: it claims the user is stuck on the loading page, when that page moves on to Home by itself.

The step-validation switch runs `cardSetting.DoApplySettings()` for step 0 and returns its result. Step 1 just returns true and never persists what the user entered, so the invoice settings are dropped as soon as the user moves to step 2. The fix is to call `cardSetting.SaveInvoiceSettingSync(cardSetting.GetInvoiceSetting())` before returning true. I'm using the synchronous save because the method returns a bool straight away, and the next step is the tax loading page, which probably reads the settings at once. An async save started here could race it. I'm keeping the return value as true rather than gating on a result, since the save doesn't report one. I still need to check whether it can throw on invalid input, and whether both steps share one `cardSetting` instance.

The comment on case 2 is wrong, so I'm rewording it: the loading page navigates to Home on its own, and that's why both buttons are hidden. A test should confirm that advancing from step 1 persists the invoice setting values, and that step 0 still goes through `DoApplySettings`.